The file containing the handler for the server's list of account characters pulls in the whole UnityEngine namespace just to read one value, the OS string. Keeping that namespace out of this logic code makes its real engine dependency explicit and avoids name clashes with types in Logic or Logic.LPC. Behaviour must stay the same.

The handler takes the character list from the game server. When there are no rids, it loads the CharCreate scene. Otherwise it calls Operation.CmdLoadExistedChar.Go with the last rid, rids[rids.Count - 1], and packs a "client_os" argument taken from SystemInfo.operatingSystem. That SystemInfo reference is probably the only reason the file has a using UnityEngine directive. A blanket import like that lets Unity type names shadow or clash with names in Logic or Logic.LPC, and it hides how little of the engine this code actually needs.

I'll drop the using directive and write UnityEngine.SystemInfo.operatingSystem in full at the one call site. I prefer that to an alias directive because one fully qualified name is the smallest change and is plain to read. I still need to check that nothing else in the file uses an unqualified UnityEngine type. The code sends the same values, so behaviour is unchanged. Any test only needs to confirm that the file compiles and that CmdLoadExistedChar still receives client_os with the OS string.